The header comment of this chart control is vague in two places. It says an empty chart appears when there is "nothing to draw", without saying what that means in Grafic's terms. It also does not say where the view starts after Render. Callers need both facts to predict what they will see.

The header explains how GrafSeries flow into a Grafic and how the bitmap is shown through the ScrollImage base, at least as large as the control. It says an empty chart with TextNoDataDisplay appears when there is "nothing to draw". A caller reading that would probably assume "no points" or "no enabled series". The case I want to document is narrower: Grafic has nothing it can draw, meaning no value above 2. That threshold belongs to Grafic, so I still need to confirm it there before writing it down. The header also never says that the rendered bitmap is shown from its start. That matters because a large chart could otherwise be expected to keep its previous drag offset.

This is a comment-only change. No code changes, and nothing else needs updating unless Grafic's threshold turns out to differ. A test could pin that a render scrolls back to the start, and that series whose values are all 2 or below produce the no-data display.